The VIP pay-open test for job 38 (pay switch on, VIP 1 role) covers claiming level 1's gift and buying a recharge item, but it never opens the recharge page itself or checks the way back to the levels. A break in that navigation, such as the recharge items not appearing or the return button leaving the recharge panel open, would go unnoticed. The test should also cover opening the recharge page, seeing its four items, and returning to the VIP levels.

Today the test in VipPayOpenTests clicks level 1's Buy1 button, waits until the Buy1An1 label shows the claimed text, and checks that Row0's Buy1 label reads VipUI00000013. Then it goes straight to BackToCity. Nothing touches BtnGoToCharge or PanelRecharge/BtnGoToVIP, so the recharge page's contents and the return to the levels are never checked. I'll add a short step after the gift checks: press BtnGoToCharge, then wait with Until until wnd.VIPRecharge holds exactly four transforms named "BuyRecharge". Then press BtnGoToVIP and assert that wnd.PanelRecharge is no longer active.

I count items by name with GetComponentsInChildren<Transform> and a LINQ Count. This does not depend on the exact row paths, which are probably built at runtime, and that needs a System.Linq using. The item count should be polled with Until, because the rows may be filled over several frames. I assume the panel closes at once on Press, so that check is a plain Assert.False. If it turns out to close after a delay, it will need Until as well. I keep BackToCity at the end so the fixture state stays as it was, and I update the class summary to mention the recharge page round trip.